In the talent panel, handling a talent by its id only selects that talent and does not level it up. The talent's level, the total points spent, the reachable floors and the line masks stay stale, so the panel no longer matches what was spent. This handler should raise the talent and refresh the panel state.

Right now the method looks up the talent key through ConfigTalent.GetTalentKey. If m_talentDic has that key, it calls SelectTalentData on the entry and does nothing else. Nothing changes the talent's level, so m_totalPoints, m_reachFloor and the line renders stay as they were. The fix has to increment the level and bring all of that derived state up to date before the selection runs. SelectTalentData probably reads that state to build the detail view.

I record the level before calling IncLvl and add the difference to m_totalPoints. I don't add a flat 1, because IncLvl may refuse to go past the cap. Then I call UpdateReachFloor, push m_allTalentList back into m_talentLines.UpdateData, and refresh each ItemTalentLine mask from m_floorPoints[i] and whether i + 1 <= m_reachFloor. This relies on the item renders matching m_floorPoints by index, which I still need to confirm. A test should check that one call raises the level and total by one, that nothing changes at max level, and that a newly reached floor unmasks.